When the player holds Up and presses Action to open a closed umbrella, the player's umbrella does switch to its open variant and gets saved. The handheld slot button on the gameplay toolbar, though, keeps showing the closed-umbrella icon. The toolbar should match what the player is holding right after the umbrella opens, so the UI does not contradict the character on screen.

In the handheld action handler in Player__State__Standard__Action__Handheld, opening the umbrella changes the player's handheld dressing id from the closed to the open variant. It then calls mag.data.Save__Dressing(), and nothing more. The toolbar's handheld button got its sprite earlier, when the item was equipped, and nothing tells it the id has changed. So its first sprite still reads Dressing_Slot_Umberlla_Close_Back. I could have the button check the player every frame. It is simpler and matches the existing save call to refresh right there, by calling mag.ui.gameplay.toolbar.Refresh__Handheld() after saving. I still need to check that Refresh__Handheld reads the current dressing_Id. Closing the umbrella probably goes through the same path, so it should refresh the same way.

The test in DressTests drives the real input. It equips the red closed umbrella with Handheld__Change and checks the button shows the closed sprite. Then it presses the first Up button, waits a few frames, touches the Action button, waits, and releases Up. Finally it asserts two things: dressing_Id for handheld is the red open umbrella, and the button's sprites[0].spriteName is Dressing_Slot_Umberlla_Open_Back. The header comment needs a line describing this case.